The battles view shows nothing when loading /api/battles fails, because errors are silently swallowed. A bare-array response may also break parsing. Loading should handle either an object or an array response, and failures should be shown to the user as a red error message.

Right now the battles load reads data?["balance"] and data?["battles"], then falls back to data?.AsArray(). If the server returns a bare JSON array, using a string indexer on a JsonArray probably throws rather than yielding null, so the array fallback is never reached. The empty catch then hides the failure, and the panel just stays blank. I'll guard both reads with an "as JsonObject" check, and take the fallback through "as JsonArray". That way each shape resolves cleanly: for an array the balance becomes 0, and an unexpected shape gives a null arr and an early return.

For the catch block, I'd rather show the error than only log it. I'll write "Błąd: " plus the exception message into resultLbl in CasinoHub.BrRed, marshalled through Dispatcher.InvokeAsync because the code may resume off the UI thread. Several of the other casino views follow the same pattern. A test should feed in both the object and the array shapes, plus a thrown request, and check that the label shows the error.